The configuration report has no test for XY diagrams drawn with graded colours, where neither full nor major colours are set. In that mode each family shades the XY field's rows and columns up to and including the last group's end. An error at that boundary could break the report without anyone noticing. I want a test that proves both XY diagrams are still produced for several samples.

The existing report tests run through CheckSampleReport. It takes a sample file, the report page, a check on the output folder and, optionally, a rewrite of the settings XML. The graded-colour path, with MajorColorX and MajorColorY both false, gets no coverage. Its shading runs each family to the end of its group, and the last group's end is the boundary where an off-by-one would most likely throw or stop a diagram from being written. I'll delete Settings.FilenameSettings first so the run starts from default settings. Then I'll flip both major-colour flags to false by rewriting the XML.

One thing still needs a look: the rewrite only works if the default settings serialize those two elements next to each other, exactly as the search string expects. If the string doesn't match, the test quietly runs with major colours and proves nothing. I'll use three samples, DIWA3_E310, DIWA5 and DIWA5H, to cover different group layouts. The test pins down that DiagramXY_32_X.png and DiagramXY_32_Y.png both exist under Runtime. It checks that they are written, not what colours the pixels have.